Several things go wrong during a stage. After a bottle or a little one ("petite") is collected, the on-screen score and coins texts still show old values. After a petite is collected the game stays paused for good and the player stays frozen. Leaving a run during the opening countdown keeps the next run's collect text hidden. These break normal play and should be fixed, with the stage tests checking each case, plus the top end of the blood bar.

Today PlayerControl never observes "Score" or "Coins", so textscore and textcoins are not rewritten when GameManager1.score or point change. A collected petite posts only "Coins" even though it changes both values, so both handlers should write both texts. On the petite path, tempsdentreecollage is recorded but attend is not set, so Update never restarts the game; pause stays true with no way out. I plan to run the restart from the paused branch of Update, since that is the only branch that runs while paused. It should fire once Time.time minus tempsdentreecollage passes tempcollelapetite, then clear collerlapetite. I prefer calling RestartGame there over adding a separate attend flow. The hidden text comes from GameManager1's static ActiveText carrying over, so Start should reset it along with pause and the other flags.

In the stage tests I want to pin down the "show" output after the bottle touch (coins 10, score 15) and after the collect (coins 100, score 50). After the collect, the game is still paused at 2.9 seconds. A further 0.2 seconds, a touch on petite1 and a LeftArrow press should leave pause and PlayerControl.freeze both false. The countdown test should load stage01 again mid-countdown and still see the collect text. One more "IncreasePlayerBlood" after 0.95 should leave the fill at exactly 1. Separately, the saved run's points must not be added a second time on the menu's exit, which the party tests cover.